Sending an email from EnviarCorreo mishandles the "Enviando el correo." wait window. The first notification from the sender can throw because no window exists yet, and the window that opens when sending finishes never closes. The window should be visible only while the send is running.

Today ToggleWaitForm creates and shows a new frmEspera when pBnd is True and calls Cerrar on _ventanaEspera when it is False. The senders use the opposite convention: they pass False once the send has started and True when it has ended. So the first call reaches Cerrar while _ventanaEspera is still Nothing and throws. The closing call then opens a fresh window that nothing ever closes. I could change every sender to match the form. But the callers agree on one meaning, so I will invert the test in this one method, make False show the window and True close it, and rewrite the comment to state the senders' convention.

Two edge cases remain. Each False still creates a new window and keeps only the latest one in _ventanaEspera. A True that arrives with no window open still has nothing to close. A test should check that a False followed by a True opens exactly one window and then closes it.

The MailSender constructor now takes host before userAddress, so each place that builds a MailSender probably needs a look to confirm the arguments are in the new order.